Async prefab loading in CAsyncLoad never finds prefabs stored in the "BasePrefab" pack. The lookup uses the wrong key, so it misses and goes on as if nothing was found. Async loads should find packed prefabs the same way the synchronous lookup does. A load that resolves to no prefab should end cleanly with nothing, rather than carrying on with an empty prefab.

In FindPrefabAsync, filename is built from the package name, but the pack lookup calls GetPackGObjAsync("BasePrefab", path). Path is the folder, not the prefab's name, so the pack lookup misses for every packed prefab. The same slip probably sits in CGObjManager's matching branch, which carries a note that it differs from FindPrefab. I'll key both on package so the async paths agree with the synchronous one. The other option would be to build filename from path, but package is what the pack is indexed by.

The caller that runs FindPrefabAsync only bails out when pinfo is null. A PrefabInfo can come back with prefab still null after every source misses, and the caller would then go on with nothing to instantiate. I'll widen the guard to pinfo.prefab == null as well. A test should load a prefab that lives only in the BasePrefab pack through the async path and get it back. It should also check that a missing prefab yields null instead of a broken object.